The joystick reporter does not show button presses for a controller that has buttons but no stick axes. The tool cannot identify such pads, which makes it useless for button-only devices. Their buttons should be reported like any other pad's. Callbacks that arrive before the reporter's first refresh also need to be ignored cleanly instead of failing.

In JoystickReporter, SetElementValue checks the stick index against StickCount before anything else. It then branches on element type, and the Button case is only reached after that bounds check. A pad with buttons and no axes has a StickCount of 0, so every button callback fails the check before SetCurrentButton can run, and the button never shows. Buttons do not belong to any stick, so the check should not apply to them. I'll move the Button branch ahead of the stick-index check and leave axes and POV guarded as they are now. Making StickCount at least 1 for such pads would be wrong, because the layout would then report a stick the device does not have. Separately, AxisChanged loops over joyInfoList on the assumption that it already exists. Its own comment notes that a callback before the first refresh would find it null, so I'll return early in that case as well.

The test should plug a third gamepad whose generic-desktop elements are all stripped except usage 5, then refresh once. It should set button cookie + 1 and cycle to device 2 with Minus. It should then assert that the device line reads "Job14 Buttons" and that "Buttons  = 1" appears. It also needs to unplug the third device in the finally block.